The data-access class that runs the electricity and gas report procedures is noisy. Many methods store a result in a local named `enumerable` or `result` and return it on the next line. The two import methods store the return value of `ExecuteSqlCommand` in a local named `enumerable` that is never read, and the name suggests a sequence. Readers waste time checking whether these locals matter, and the unused ones probably cause compiler or analyzer warnings. I want these methods tidied so each one states plainly what it runs and returns, with no change to the SQL sent, its parameters, or when queries execute.

The repository methods all follow the same pattern. They make sure `this.db` holds an `OperacionesContext`, build `SqlParameter` objects or list parameters through `GetParameterList` or `GetParameterListString`, and set a `procName`. Then they call `SqlQuery<T>("EXEC " + procName + " @a, @b, ...", ...)`, wrap it in parentheses, call `ToList()`, assign the result to `enumerable`, leave a blank line and return it. The deferred lookups do the same with a `result` local that holds the `Where`, `GroupBy/Select` or `Select/Distinct` query. The two import methods, one taking a week and year and one taking only a filename, assign the return value of `ExecuteSqlCommand` to `enumerable` and never read it. That value is probably a rows-affected count, not a sequence, so the name is misleading as well as unused.

None of this is a bug. It is noise that makes every method look as if something happens between the assignment and the return. The unused assignments in the import methods are the worst case, because a reader may suspect the count was meant to be checked. I want each method to end with a single statement that does the work. The import methods should call `ExecuteSqlCommand` as a plain statement. The query methods should return the `SqlQuery<T>(...).ToList()` expression directly, without the extra parentheses.

One alternative is to keep the locals but give them better names, such as `rows` or `informe`. That still leaves an assignment that adds nothing, and in the import methods it keeps a value nobody uses. Another is to check the `ExecuteSqlCommand` count and throw when it is zero. That changes behaviour, and I don't know whether these procedures report affected rows in a meaningful way, so it is out of scope. Inlining is the smallest change that removes the noise and keeps behaviour identical.

Execution timing must not change. Every method that calls `ToList()` today still calls it, so those results stay buffered before the method returns and stay independent of the context, as the existing comments promise. The `IQueryable` methods for `GrupoOS`, `TipoOS`, the gas operator grouping and the distinct `NumeroSemana` must stay deferred. They return the same expression without materialising it, and I must not add a `ToList()` there by accident. The command strings have to stay exactly as they are, character for character. EXEC binds by position, and the comments warn that order matters, for example `@estadosOS` before `@tipoOS` in the industrial measurement report and `@año` before `@numeroSemana` in the weekly ones. I copy each string unchanged and keep the comments next to the calls they describe.

Nothing outside these methods needs to change. The signatures and return types stay the same, so callers are unaffected. The `this.db == null` guards and the parameter building stay as they are. I will look for a project rule that treats unused-variable warnings as errors, since this may clear some of them.

Because this is a refactor, tests should show that nothing changed. For a few representative methods, such as a daily electricity report, a weekly report and a gas per-team report, the SQL text and parameter order sent to the database should match what is sent today. The `ToList` methods should still return fully materialised lists. The deferred methods should still return queries that run only when enumerated. The import methods should still run their procedure exactly once.